The constant for the Form 16 (24Q) certificate report is misnamed REPORT_CERT_FORM16624Q, with a stray extra "6". It does not match the enum member it wraps or its sibling constants. Rename it so it reads correctly, and keep every report screen working as it does now.

In J_ReportEnum, every constant mirrors a J_Reports member: REPORT_CERT_FORM16A26Q wraps CertForm16A26Q, and REPORT_CERT_FORM1624Q_PARTB wraps CertForm1624QPartB. The one for CertForm1624Q is spelled REPORT_CERT_FORM16624Q, which looks like a typo. It is easy to misread, and a search for "FORM1624Q" won't find it next to its Part B sibling. Only the name changes. The value stays (int)J_Reports.CertForm1624Q, so every switch that compares against it behaves the same.

I'm renaming rather than adding an alias, because a second constant with the same value would leave two names for one report. It could also cause duplicate-case errors in switches. Because it is a const, every reference has to be updated or the build fails. I know of two case labels in the report form, one in the combo-filtering block and one that sets signature-path visibility. Other files probably reference it too, so I'll search the project for REPORT_CERT_FORM16624Q. There's little to test beyond a clean compile and a quick check that the 24Q certificate report still selects the same branches.